Resetting a property setting does not hold after saving: the saved file comes back with the old version and history, not those of the setting it was reset to. A reset should persist fully. Separately, the settings class should stop depending on a named pre-generated serializer assembly.

When the reset code finds a matching property, it overwrites settingsDataList[j].Properties[i].Version with propertySettingToReset.Version and sets bRetVal. It never touches the PreviousVersionValues history on pSs. Save builds its copy of a property by taking the version from that history, so the stale history wins and the reset version is lost on the next save. Copying only the version field is therefore not enough. I will clear pSs.PreviousVersionValues and refill it from propertySettingToReset.PreviousVersionValues, so the version and the history agree. If the source history is empty, the target ends up empty too, which is correct. I still need to check that the two lists are never the same instance, because Clear followed by AddRange on a shared list would wipe it. I also need to confirm that pSs refers to the same property as settingsDataList[j].Properties[i].

The XmlSerializerAssembly attribute ties the class to an assembly named "ApplicationSettings.XmlSerializers". That assembly is probably no longer produced under that name, so I will drop the attribute and rewrite the summary to describe what the class is. Whether the build still produces that assembly needs a look. A test should reset a property, save, reload, and assert that both the version and the history match the source.